The path-splitting helper in StudioHarnessHost keeps its growing path in a variable named `so`, which gives no hint of what it holds. The name should say what it is, so the archive-splitting loop reads clearly. Behaviour must stay exactly the same.

The method normalises forward slashes to backslashes and splits the virtual path, dropping empty segments. It then rebuilds the path one segment at a time in `so`. On the first segment it adds a backslash after a bare drive, because Path.Combine("C:", "x") would give a drive-relative path. For each later segment it uses Path.Combine. It stops at the first accumulated path that ends in ".rpf", compared case-insensitively, and exists on disk. It returns that path plus the remaining segments joined with backslashes. If nothing matches, it returns (null, ""). The only problem is the name `so`. It is the accumulated leading part of the path, so I'm calling it `prefix`.

This is a pure rename inside one method. No signature changes and no callers are affected. I'll replace every use of the name and leave the ternary, the EndsWith check, File.Exists and the Skip(i + 1) join untouched. The same kind of cleanup is going into a few other files with vague locals like `us`, `reference2` and `built3`. Existing tests should still pass. The cases worth keeping covered are "C:/mods/a.rpf/x/y.ytd" splitting into ("C:\mods\a.rpf", "x\y.ytd"), a bare drive, and a path with no archive.